The market page's sort-by-rating and player-popup code is cluttered with explicit upcasts: players for sale are cast to the base player type before their custom rating is looked up, and the built player layout is cast to a plain view before it is shown as a popup. I want these redundant casts removed so the code reads like the newer display-manager code, with sorting and popups behaving exactly as before.

When the market is sorted by rating, the ordering lambda casts each PlayerForSaleVm to PlayerVm before passing it to DmCustomRating.CustomRatingOrDefault. When a player is opened, the StackLayout from PlayerViewBuilder.BuildAsync is cast to View before being handed to Popup. Both casts only widen the type. The new roster code already calls CustomRatingOrDefault on a PlayerVm with no cast, so passing the derived type directly should compile through the same implicit conversion. The same goes for giving a StackLayout to a method that takes a View. Dropping the casts is noise reduction, not a change in behaviour.

The risk is overload resolution. If CustomRatingOrDefault or Popup has, or later gets, an overload taking a more specific type such as PlayerForSaleVm or a layout type, the call without the cast would bind to it and could behave differently. I still need to check both methods' overloads before I rely on this. I am not touching the other sort modes or the swipe list passed to BuildAsync. A test should confirm that the rating sort still puts players in descending custom-rating order and that opening a listed player still shows the same popup.